The sprite animation misbehaves around its end-of-cycle pause. When it waits at the end before repeating, it seems to drop out of its running state. When it is started again, it does not count its completed loops from zero. The animation should stay running through the pause, and every fresh start should begin a clean loop count.

Right now, when `VaihdaSprite` reaches the end of a cycle and `delayPaadyssa` is positive, it calls `Pysayta()` and then reschedules itself with `delayPaadyssa + animNopeus`. I still need to check what `Pysayta()` does besides cancelling the invoke. It probably also clears `animKaynnissa` or other state. That would leave the animation running while the flag says it is stopped, and a later `Kaynnista()` would then stack a second `InvokeRepeating`. For a plain reschedule, the narrower tool is `CancelInvoke("VaihdaSprite")`. It drops the pending repeat without touching the public stop path, so `Pysayta()` stays the user-facing stop.

Separately, `Kaynnista()` never resets `menneetKierrokset`. A restart therefore carries the previous run's loop count. I reset it to 0 inside the `!animKaynnissa` branch, so a redundant call on a running animation leaves the count alone.

Tests should pin down three things. Calling `Kaynnista()` twice yields one invoke. The flag stays true through the end pause. A stop-then-start counts loops from zero.